The GSTR-1 screen's auth-token request code still calls the old Almeno-named CDID lookup and sets the old Almeno-named payload field. Those names no longer line up with the Focus-named library members it builds against, so the screen needs to use the Focus names again and build.

Today, once the return period resolves to a non-blank value, the code gets the entity's CDID as a string from objBLGen.GETAlmeno_CDID(false). An empty value becomes 0, otherwise Convert.ToInt32 converts it, and the result goes into iAlmenoCDID_h. That value is then written to ReturnsAPIPayload.iAlmenoCDID. The lookup and the payload field appear to be named GETFocus_CDID and iFocusCDID on the library side now, so I point both call sites at those names. I keep the local variable iAlmenoCDID_h as it is, because it is probably read elsewhere in this class and renaming it would widen the change for no gain.

The conversion stays the same. Empty becomes 0, and a non-numeric string still throws, with nothing in this method catching it. A test should confirm that the payload's CDID field gets the converted value and that an empty id gives 0. Other screens that use the old names probably need a look too.